In LeaderboardsTab, AddItem takes an unclear parameter named i for the entry's leaderboard position, and it sets item scale through a hand-built vector. Callers and readers cannot tell what the argument means. Part of a wider readability cleanup; the behaviour must not change.

AddItem in LeaderboardsTab instantiates leaderboardsTabItemPrefab and parents it under grid. It then resets localScale to new Vector3(1, 1, 1), adds the LeaderboardsTabItem component to ItemsList and calls UpdateInfo with name, score, i and isTabActive. The name i reads like a loop counter, but the value is passed straight through as the entry's position. I'm renaming it to rank, which says what it is. I'm also replacing the literal vector with Vector3.one, matching the same swap in ObjectivesTab and TransformFXControll.

Neither edit changes behaviour. Vector3.one is the same (1, 1, 1), and renaming a parameter leaves positional call sites working. I don't know of any named-argument caller using i:, so I'll search for one, because such a caller would break. UpdateInfo's own parameter name may still need a look for consistency. No new test is needed beyond checking that entries still show the same rank and scale.